The level-building code produces avoidable noise and waste. Several places construct Unity components and meshes with `new` only to overwrite them on the next line with the object's real `MeshFilter`. Unity components are not meant to be created that way, and each throwaway `Mesh` is an extra allocation on every tile setup. There are also redundant casts on `Instantiate` results, an alias for the obstacle array, and single-use UV temporaries that obscure the code. I want these cleaned up everywhere the pattern appears, with no change to what players see: the same pins, bombs, bonuses, obstacles, cables and atlas tiles.

In `PathManager`, every spawn site (bonuses, bombs, pins, obstacle pieces, cable segments) calls `Transform.Instantiate(x, position, Quaternion.identity) as Transform`. The `setupMesh` routine declares `MeshFilter meshf = new MeshFilter ()`, immediately reassigns it from `segment.GetComponent("MeshFilter")`, and then copies its four UV arguments into `uvC0`..`uvC3` just to put them in an array in the order tmp1, tmp2, tmp4, tmp3. The obstacle loop reads everything through `Obstacle[] oba = obs;`, which is only another name for the same array.

The `new MeshFilter ()` is the real problem. A component is supposed to live on a GameObject. Building one with `new` probably gives a detached object that Unity may complain about, and the value is thrown away anyway. The same pattern, and in `Atlas` and `Atlas2` also a discarded `new Mesh()`, appears in `PrizeScript`, `PinBehavior`, `Atlas` and `Atlas2`. A `Mesh` made this way is a native object that is never used or destroyed, so repeated tile setups leave those allocations behind. I'll declare the locals without initialisers. Each is assigned from `GetComponent` and then `.mesh` before it is read, so definite assignment still holds.

For the casts, I'll rely on the generic overload of `Instantiate`, which returns the same type as its first argument. That only works if `bonusnew`, `bombNew`, `newPin`, `jarak` and `cable` are typed as `Transform`. `jarak` and `newPin` clearly are, since they come from `GetChild(0).transform`. For the others the compiler will tell me: if one were an `Object` field, the assignment would fail to compile rather than silently change behaviour. I prefer this to keeping `as Transform`. The cast can never fail when the argument is already a `Transform`, and if it ever did fail it would hide the mistake as a null that shows up later in `GetComponent`.

For `oba`, I'll use `obs` directly instead of renaming things more broadly. The loop bound is already `obsLen`, and the alias adds nothing. The replacement has to be exact in every tile-selection branch, because the order of the conditions matters. The first piece at x == 0, the x == 4 case, and the final pieces of runs (x 1 with width 4 at j 3, x 2 with width 3 at j 2, x 3 with width 2 at j 1) must keep choosing the same `setupMesh` tiles. The same goes for the start (j == 0, x != 0), end (j == width-1) and middle fallbacks. Inlining the UV temporaries has the same rule. The array must stay `{tmp1, tmp2, tmp4, tmp3}`, because the comment ties that order to the quad's vertex order, and swapping them would flip the tile.

One thing I'm deliberately not touching is `GetComponent("MeshFilter")` with a string and `as`/cast. Switching to the generic form would be fine, but it's a separate change from removing the bogus allocations. `meshf.mesh` still instantiates a per-object mesh copy as before, so any ownership concerns there are unchanged and out of scope.

Verification is mostly about things staying the same. A level with bombs, obstacles of several widths starting at columns 0 through 4, and cables should build the same number of instances, with the same parents and the same atlas tiles as before. The pins under bombs should still start hidden. Atlas-driven objects should show the same UV regions, not mirrored. Beyond that, the console should no longer carry warnings from constructing `MeshFilter` with `new`, and no stray `Mesh` objects should pile up after repeated setups.